Batch conversion should be able to take a folder, or a set of loose image files, and turn it into a single output package alongside the usual one-package-per-row queue. Today image loading handles one file at a time, and folder loading has only one behaviour. Single-file opening must not change.

Pack.Load sends a directory to IO.Folder(path) and a single raster file to IO.LoadImages(path). It then hands the image result to doc?.SetRaster. Merge mode needs the image loader to accept many paths at once. It also needs the folder loader to tell a merged read apart from the ordinary one. So I am changing IO.LoadImages to take a collection of paths and giving IO.Folder a boolean. The alternative would be to add separate merge-only helpers, which would duplicate the frame-building code. Instead I keep one loader and adapt this caller.

Pack.Load is the normal open path, so it must behave exactly as before. For a single image, it wraps the path in a one-element array. For a folder, it passes false. I believe false selects the existing behaviour, but I still need to check what the flag means in IO. Every other caller of IO.Folder and IO.LoadImages needs the same update. A test should confirm two things. Opening one image through Pack.Load gives the same frames as before and still reaches SetRaster. Opening a folder gives the same frame order and count as before.